Web requests made from these AutoCAD commands read the server reply into a string but never release the HTTP response. After a few calls, further requests can stall or time out because connections stay held. Each reply should be released once it has been read.

In three places the code gets a `response`, wraps its stream in a `reader`, and calls `ReadToEnd()` into `result1` or `responseFromServer`. The text then goes into a `TypedValue` array or a returned string, but the `response` object is never closed. Its underlying connection probably stays checked out until garbage collection runs. .NET limits concurrent connections per host, so repeated calls can hang waiting for a free connection.

The smallest fix is to call `response.Close()` right after `ReadToEnd()`, once the string is fully in memory and before any later use of it. Wrapping everything in `using` blocks would be cleaner and would also cover the case where reading throws. That would restructure more code, though, so I'll keep to the explicit close for now and leave the exception path as it is. The `reader` and its stream also need a look to confirm they are released with the response. To test, I'd call each command many times in a row against the same host and check that none stall.